When an arc is put through a scaling transform, its centre, start angle and sweep update, but its radius stays at the old value. A doubled arc of radius 5 should come out with radius 10. Transformed arcs must keep their geometry consistent, so this needs fixing.

The arc's Transform moves a start point, a sweep point and the centre itself through the transform. It then recomputes StartAngle with GMath.Angle from the new centre to the moved start, and SweepAngle from the moved sweep point, keeping the arc's turning direction. Radius is never touched. That works for a translation such as the Shift used in the existing test, but any scaling leaves the radius stale. The fix is to set Radius to the distance from the new centre to the moved start point, using Distance(start), next to the StartAngle line. That uses a point that has already been transformed. It avoids teaching each transform how to scale a scalar, which a generic ITransform could not do.

For the test, I am adding a Double transform that multiplies X and Y by 2. I apply it after Shift to the arc with radius 5 and assert that the radius comes out as 10, rounded to 9 decimals. I also update the comment so it mentions the radius.